The update install prompt shows the offered version in its own line, but nothing keeps that line in a sensible place on the form. It should sit below the message text and above the buttons, without overlapping either, so users can read it.

Today the test for frmStartInstall only checks that the lblVersionInfo text ends with "Version 1.1.0 is available for download." The label could overlap lblMessage or the bttnClose row and the test would still pass. The layout fix itself probably belongs in the form's designer code, and I still need to check where the label sits today. Whatever I change there, I want a test that holds the placement, not just the wording.

I'll keep the text assertion and add a bounds check on the label's Top. It must be at least lblMessage.Bottom, and at most bttnClose.Top minus the label's own Height, so the whole label fits between message and buttons. Using Assert.InRange gives inclusive bounds, so touching either neighbour still counts as fine. Reading controls through the Controls collection by name means the test needs System.Windows.Forms for the Control type. I'll also rename the test to say it checks position.